The BLL classes for check records and delivery records test every service reply (CustomResult.result) against an enum called CheckStudentEnum. The name says nothing about service result codes and has no link to cars, checks or deliveries. It sits in the common helpers next to another enum that also defines Success = 1. Anyone reading these call sites is misled about what is being compared. I want these checks to use the project's general result-code definition, and I want the misnamed enum gone so nobody reaches for it again. Behaviour must not change.

Each method in this check BLL posts or gets through HttpClientHelper.Instance: AddCheckInfo, AddRecordAndCheckInfo, ModifyCheckInfo, DeleteCheckInfo, GetCheckInfosByPage, SureChecked, QueryById and GetResCheckInfos. Each then compares result.result to (int)CheckStudentEnum.Success and returns a fallback on a mismatch. The fallback is -1, false, null or an empty List<CheckInfo>, depending on the method. CheckStudentEnum is declared in the common helpers with a doc comment calling it the service return code for CustomResult.result. Its only member is Success = 1. So the logic is right, but the name is not. "CheckStudent" has nothing to do with this domain, and the name is unclear.

The fix is to point every comparison at ResultCodes.Success and then delete CheckStudentEnum from the helpers file. Right above that declaration in the same file, another enum already ends with Success = 1. ResultCodes is probably that enum, or at least an existing general result-code type, but I'll confirm its declaration and its value before relying on it. The whole change is safe only if ResultCodes.Success also casts to 1. If it does, every comparison behaves exactly as before.

I could rename CheckStudentEnum in place instead, or keep it and mark it obsolete. Renaming would leave two enums with the same meaning side by side. Marking it obsolete would keep the misleading name alive for new code. Moving to the existing code and deleting the duplicate leaves one source of truth for "the service call succeeded".

Deleting the enum breaks every remaining reference at compile time, so the build will list whatever I miss. The delivery BLL has the same pattern in AddDeliverInfo, AddDeviceAndDeliverInfo, ModifyDeliverInfo, DeleteDeliverInfos, GetDeliverInfosByPage and GetResDeliverInfos, and those need the same substitution. The manager-info method there probably does too. Other BLL folders or UI code may still use CheckStudentEnum, and I'll search the whole solution for it before deleting. The methods' control flow, fallback values and request shapes stay as they are. That includes passing the id through PageIndex in AddRecordAndCheckInfo and the "reordId" query key. This change only swaps the constant.

A test should pin that a reply with result equal to 1 still counts as success and anything else as failure, for each return shape. AddCheckInfo returns -1 on failure. The bool methods return false. QueryById returns null on failure and otherwise deserializes data into a CheckInfo. The list queries return an empty list on failure. A small assertion that (int)ResultCodes.Success equals 1 would guard the underlying assumption directly. Since HttpClientHelper is a singleton, these checks are probably easiest to run against a stub service, or by testing the comparison logic on its own.